Several of our HRIS screens each carry their own private copy of the same small helper that builds a per-user cache key from a name and the signed-in user's ID. The copies live inside individual pages, so nothing keeps them in step: if one page's format drifts or a new page gets it slightly wrong, cached search values and result sets silently stop being found. We want one shared definition of this key format that every screen uses. Saving, restoring and clearing cached search criteria must behave exactly as it does today.

This page caches its search state per user: the result DataSet under "CandDS" and the criteria under "Name", "Mail", "Status", "JobPosition" and "Ref". It writes them after a search, reads them back in the page-load path when ClickTag is "1", and clears them in the else branch of the check that encloses that test. Every one of those Contains, GetData, Remove and Add calls goes through a private CacheKey(name) at the bottom of the class, which returns the name, an underscore and CommonMethods.UserContext.UserID. The other candidate and employee screens use the same pattern, each probably with its own private copy of that method.

The problem is the duplication, not the behaviour. The key format is a contract between every place that writes a cache entry and every place that reads it, and right now that contract is restated in each page. A later change to the format, such as adding a company or session component, would have to be made identically in every copy, and a missed copy would just make cache lookups miss with no error.

I'm putting one static CacheKey on CommonMethods and pointing every call at it. The code also suggests putting a protected helper on BaseClass, since ManageCandidate derives from it. But I'd still need to confirm that every affected page inherits from that base, and a base-class method is out of reach for non-page code. CommonMethods already provides UserContext, which the helper depends on, and every one of these pages already references it, so a static there works everywhere with no change to inheritance. I'm also not keeping the private method as a thin wrapper around the shared one. That adds a layer of indirection and leaves a per-page definition that someone could change later, which is the problem I'm removing.

The shared method has to return exactly the same string: name, underscore, UserID, with no trimming, casing or extra parts. Then entries already in a running cache still match after deployment, and pages moved over at different times still agree. If UserContext is missing, say after a session timeout, the shared version fails the same way the private one did, because both dereference it directly. That matches current behaviour and I'm not changing it here. The same short names, like "Name" and "Status", are also used on other screens. Whether the cache managers from CacheFactory.GetCacheManager() share a store, so those keys collide across pages, is a separate question to look at on its own.

Every page with a private CacheKey needs the same treatment: the candidate management screen, the one caching "DT" and the search criteria in CacheDSAndCri, the employee search with "Code", "FName" and "LName", and the others. Before switching each one, I'll read its helper to confirm it really builds name + "_" + UserID. A page whose format differs can't be moved over blindly. Removing the private methods means the compiler will flag any leftover unqualified CacheKey calls, which is a useful check that nothing was missed.

A unit test should pin CommonMethods.CacheKey("Name") to "Name_" followed by the current user's ID, and check that two different users get different keys. At the page level, I'd run a search, come back with ClickTag=1 and confirm the grid and all five criteria controls are restored. Then I'd load without ClickTag and confirm every cached entry is gone, so the next ClickTag=1 load restores nothing.